The 2017 upgrade converters take their default colours from the WPF media library, so the upgrade code depends on WPF just to name fallback colours. The converters should express these defaults without that dependency, and the converted grid, frame and curve colours should stay the same.

This major-stroke grid converter passes System.Windows.Media.Colors.LightGray to grid.GetColor as the fallback for LineColor and hands the result to CommonColorConverter.Convert. The scatter minor stroke, tics, frame and curve converters, and the line-chart curve and grid converters, do the same with Colors.LightGray, White, Gray, LightBlue and Black. Some use fully qualified names, others rely on a using for System.Windows.Media. To drop the WPF dependency, every one of these has to switch to the System.Drawing.Color equivalents together. The using directives change with them, since Color.LightGray and the rest are static properties of the Color struct and not members of a separate Colors class. In this file only the fully qualified name changes.

Presumably GetColor and CommonColorConverter.Convert take System.Drawing.Color now, or are about to; that still needs checking, as do any other callers. The test that matters is that a grid without LineColor still produces the same LightGray channel values in the Color element. The System.Drawing named colours should match the WPF ones, but I should confirm that alpha is 255 in the output and that the value is written the same way.